Creating a new instance of the ACL sync class wipes the lookup caches that every instance shares. The group, domain, user ID, not-found, auth-source-prefix and unmapped caches are static, yet each constructor call replaces them with empty maps. Another instance that has already built its caches still believes they are populated, so it works against empty data until it happens to rebuild. I want the shared caches set up once and left alone when further instances are constructed, with that setup protected against concurrent construction.

Today the constructor resets the per-instance fields m_bInitialized, m_lDataSourceID and m_bInitializedForGetACLs. It then unconditionally assigns fresh XPHashtable(0) objects to the seven static maps: m_mapACLSyncGroups, m_mapACLSyncDomains, m_mapGroupIDs, m_mapUserIDs, m_mapNotFound, m_mapAuthSourcePrefixes and m_mapUnmapped. Because the maps are static and the initialized flag is per instance, a second construction silently empties caches that a first, still-live instance relies on. The existing comment in the constructor already describes exactly this mismatch.

One option is to make the initialized flag static as well, so that every instance rebuilds after any reset. That still throws away work each time an instance is created, and it races with readers. What I want instead is to create the maps only when they do not exist yet. I'll guard the creation with a null check on m_mapACLSyncGroups and do it inside a lock on m_csACLSyncCache. Since the maps are shared across instances, that lock object has to be static too. At present it is per instance, so two constructors running at once would each lock a different object and both could allocate. A static object initializer runs before any constructor, so the lock target is always non-null. Checking only the first map is enough because all seven are assigned together under the lock. The per-instance resets stay as they are.

Other places that lock m_csACLSyncCache while reading or filling the maps probably now serialize across all instances rather than per instance. That is correct for shared data, but those methods still need a look for any nested locking or long-held work. A test should construct one instance, populate its caches, construct a second, and confirm the first still sees its entries. Constructing several instances concurrently should leave all instances holding the same map objects.